The value-type and log-subject enumerations are used under several naming styles across the code base: shouty constants like REF_CARR and GENERAL, prefixed ones like cNReal, and abbreviated ones like StrCArray, RefCArray and EMail. Readers cannot tell which names are current, and identical types look different from file to file. The enumerations are being moved to one consistent set of readable names. The data-set code must use those names and still behave exactly as before: e-mail collection, text images, string-array filtering and reference-array checks.

The data-set class reads cell types in many places. It collects e-mail addresses from cells whose type is the e-mail member, one entry per cell with "" for an undefined address. When it builds the text image of a row, it skips binary and string-array values. Several filter routines require the tested column to be a string array or a reference array; otherwise they throw "Invalid row value for operation.". When they drop an element, they remove the same position from every array-typed value in the row through a switch over the string, reference, integer, real and date-time array types. There is also a check for empty and duplicate entries that walks reference arrays item by item, and a routine that gathers string arrays either as one joined or translated entry or as the array itself. All of these use the abbreviated member names: EMail, Binary, StrCArray, RefCArray, IntCArray, RealCArray and DateTimeCArray. The debug logging uses LogSubjects.GENERAL.

The cause is only naming. The enumerations are being normalized to Email, Bindata, StringArray, ReferenceArray, IntegerArray, RealArray, DateTimeArray and LogSubjects.General, and other files are moving to the same spellings. Any reference left on an old name no longer resolves, so this file has to follow. I keep the change to a pure rename. There is no reason to restructure anything.

The repeated switch blocks that remove an element at the same index from each array type appear six times, almost identical. It is tempting to fold them into a helper while I am touching each case label. I hold back. Mixing a refactor into a rename makes it much harder to confirm that behaviour is unchanged, and that duplication deserves its own change. The same goes for the indentation quirk on one RealArray case label: I rename it and leave the layout alone.

One mapping needs care. The old Binary becomes Bindata, not some member literally called Binary. The type-name table elsewhere maps the binary-data member to the string "Bindata", so Bindata is the right target for skipping binary values in the row image. I still need to check that it is the same underlying value the old Binary had, and that the StringArray I use here is the string-array kind the filters expect. A rename that also shifted numeric values would silently change which cells are skipped or accepted. Values stored or sent as integers would break too, so the enum's numeric assignments need a look. The type-name table elsewhere still lists a couple of cN-prefixed array members, so the enumeration probably carries both styles for a while. I must use only the new names here so that this file does not depend on ones that are about to go.

Beyond this file, every other user of these members has to be updated in the same sweep, including partial-class siblings of the data set. Some of them are already moving: a sibling class switches REF_CARR to ReferenceArray and its logging subjects to General and Server, and a connection class moves to Database. I should search the whole solution for the old identifiers, and for any reflection or serialization that relies on member names as strings rather than values.

The first test is that the solution builds with no reference to the old names. Beyond that, the existing behaviour should be pinned. E-mail collection still yields one entry per e-mail cell, with "" for undefined ones. Binary and string-array cells are still left out of the row image. The string and class filters still throw on a defined non-array value. Removing a matched element still keeps every array column in step. Reference arrays are still checked item by item for empties and duplicates.